Files in the `MidaTo.Android` namespace pull in the platform namespaces with plain `using Android.X` directives. Inside that namespace, `Android` can be taken to mean `MidaTo.Android` rather than the top-level SDK namespace, which makes these imports fragile or broken. Every Android SDK import and alias across the project should resolve to the SDK reliably.

Right now this file, like many others in the app, imports `Android.App`, `Android.Graphics`, `Android.Views` and the rest through bare `Android.*` names, and defines the aliases `Application = Android.App.Application` and `View = Android.Views.View` the same way. Our own code lives in `MidaTo.Android` and its sub-namespaces, such as `MidaTo.Android.Adapters` and `MidaTo.Android.Controls`. So a bare `Android` identifier is ambiguous, and the compiler can bind it to our namespace instead of the SDK. Some code already avoids the problem with inline `global::Android.Views.View`, which is the clear fix to apply consistently.

The alternative would be renaming our root namespace. That would touch every file and every reference, so adding the `global::` prefix to each import is far less invasive. The same goes for `using static` and alias directives such as `ViewList` in other files, and for stray `Android.*` imports further down in some files. Comments and region labels don't matter to the compiler. The real test is a clean Android build, and it should also confirm that `View` and `Application` still bind to the SDK types.